When a contract has a maximum subsidised amount and a user enters a savings amount or one-off contribution above that limit, the clamped value is too low. It is reduced by the other contribution. Each value should be capped at its own maximum.

When isHatMaximaleSparleistung() is true and the current-year savings for a vipa exceed maximalFoerderbareSparleistung, the setter currently writes the maximum minus getEinmalBeitrag(vipa). The one-off contribution path does the mirror image: it writes maximalFoerderbarerEinmalBeitrag minus the current savings. The guard only compares each value against its own limit, so subtracting the other component mixes two separate caps. If the other component is large, the result can even go negative. I will clamp each value to exactly its own maximum and still call setDirty(true), so the visible correction is kept.

I won't try to keep a combined-sum cap, because each guard checks only one component against its own limit. Whether a combined limit belongs somewhere else still needs a look. Tests should set values above the limit, with a nonzero other component, and assert the stored value equals the limit and the object is dirty. They should also cover that a value equal to the limit is not changed, since the check is a strict greater-than.